In the portfolio export screen, once the cash segment's zip parts are loaded and shown, the derivative segment's grid stays empty, because its parts are never loaded afterwards. Both grids should fill in sequence from one export run, so users see cash and derivative data together.

FillGridDataCall loads the prepared zip parts one at a time. Each finished download drops the head of FileList and calls the method again. When the list runs out, the rows gathered in ReportGrid are bound to whichever grid CurrGrid names. For "Cash" it sets grConCashSegment.ItemsSource and stops. Nothing starts the derivative load, so grConDrevSegment is never filled in this flow. The natural place to chain it is right after the cash grid is bound. There I give ReportGrid a fresh List<getMilesSoftwareExport>, so the cash grid keeps its own list and the derivative rows don't pile into it, then I call DerivativeGridCall.

The two checks on CurrGrid are currently independent if statements. DerivativeGridCall probably sets CurrGrid to "Derivative" and may refill FileList, so I make the second check an else-if. That way the derivative branch can't run in the same pass and bind the new, empty list too early. I still need to confirm that DerivativeGridCall sets CurrGrid and queues its own parts.

A test should pin down three things. After cash completes, the cash grid keeps only cash rows. The derivative grid gets only derivative rows. The derivative load is started exactly once.